The method that builds an InstrumentParams object holds it in a local named `params1`. The name tells a reader nothing and looks like a leftover. It should get a descriptive name so the mapping logic reads clearly. Behaviour must not change.

The method builds an InstrumentParams object in a local called `params1`. It sets IsFgup and the other flags in the object initializer. It then sets IsRegion only when `fintool.isregion` is non-null, taking `isregion > 0`. It sets Sna2008 to S1251 only when `fintool?.sna2008` equals "S1251". Finally it returns the object. The numbered name suggests there was once a second params variable, and it makes the conditional assignments harder to follow. I'll rename it to `instrumentParams`, matching the type, and use that at every reference: the declaration, the IsRegion assignment, the Sna2008 assignment and the return.

This is purely a local rename. Nothing outside the method can see the name, so no other code needs to change, and I keep the null handling exactly as it is. A separate refactor, such as folding the conditional sets into the initializer, would risk changing when a property stays null, so I won't do it here. Existing tests for this mapping should pass unchanged. If coverage is thin, it is worth pinning down that IsRegion and Sna2008 stay null when their inputs are null or don't match.